Three things in the main window behave wrongly. The program starts with the ring timer running, but it thinks it is in manual mode, so the first click on the mode picture announces "自动闹铃模式打开！" instead of switching to manual. In good weather (mode 0), bells marked to stop only in bad weather are skipped, so they never ring in either mode. And a shutdown time that has been switched off in the settings still powers the machine off when its minute comes. Each should follow what the user has set.

Form1_Load sets AutoRing to 1, and PictureBox1_Click flips that flag. But the Ring timer is already enabled when the program starts, so the flag and the timer disagree. The first click therefore "turns on" a mode that is already on, and it takes a second click to reach manual. The fix I want is to start AutoRing at 0 so it matches the running timer. I am not changing the timer's start state, because starting in automatic mode is the intended behaviour. I will update the comment to say that 0 is automatic mode.

In LoadAutoRing's Select on temp3, case 0 adds weather=0 to the inner query. Case 1 takes rows whose weather is not 1. A weather-1 row means "stop in bad weather", so it should still ring in good weather. As things stand, case 0 excludes it, and so does case 1, and it never rings at all. Dropping the weather filter from case 0 lets every row count in good weather. The time filtering stays exactly as it is, including the outer rule that drops rows at or before the current minute of this hour. The rules test has to change: after deleting the earlier rows, NextBell(0) should return 23:51 (the weather-1 row) instead of 23:59. The cleanup then needs to delete both '51' and '59' before it expects "none".

The shutdown check at second 0 of Offhour:Offminute currently sits after the End If that closes the block building the "关机" text. That block is probably the one guarded by the in-use setting. As a result, Offhour and Offminute still trigger PowerOff even after the time is switched off. I will move the check inside that block. J17 should set a power-off time one minute ahead and confirm the label shows it. It should then set inuse to 0 with ChangeSet, wait until that exact minute at second 0, tick, and assert that "关机" does not appear.